The UI tests hand the test runner one blanket answer, Yes or No, for whatever modal box appears during a step. Any box at all, expected or not, gets clicked away, so a new or wrong prompt passes silently. Some tests then filter the recorded dialog texts by hand to find surprises. I want each step to state which prompt it expects and how it is answered, by the prompt's text, so that an unexpected box shows up as a failure. I also want plain steps that should raise no prompt to say nothing at all.

Today every call such as fx.Run(action, null, DialogResult.No) answers every message box raised during the action with the same button. In this file the project-information save passes Yes for the CN multiplier warning. The pricing loop, the reopen steps and the relief-valve pricing step pass No, mostly to give up an unsaved new line item. The save step that ends with mnuProjectInfoSave passes No even though, once saved, nothing should be pending. Because the answer is blanket, a prompt nobody planned for gets answered too, and the test never notices. That is why the other test files grew Unexpected filters over the dialog texts, one of which also had to excuse "QMTR" messages.

The fix is to make the answer specific rather than add more filtering. Where a step really expects the CN multiplier warning, I pass a pair of the prompt's leading text, "Changing the CN multiplier changes the prices of all line items. Do yo", and DialogResult.Yes. The runner can then match that box and answer only it. Where the expected prompt is the "save the new line item" question that gets declined, I use the shared UserSteps.LetGo answer. Probably it carries exactly that match and No, going by how AddReliefValve in the relief-valve tests now reads. Where no prompt should come, as after mnuProjectInfoSave, I drop the answer argument entirely. Keeping a No there would only hide a regression.

The relief-valve pricing step is an edge case. I am dropping its answer, yet the test still asserts that every recorded dialog contains "save the new line item". So I need to confirm how the runner treats that prompt when no answer is supplied. It must still record the text, and still close the box in a way that keeps the step going. If it does not, that step should take the LetGo answer instead. The truncated text prefix is deliberate: matching on a start is enough to tell prompts apart without copying the whole wording.

The other test files move the same way. The desuperheater, relief-valve and multi-item tests drop their blanket answers; the desuperheater test drops its Unexpected filter, and the multi-item test's filter no longer excuses "QMTR". The runner's Run overloads must accept the text-and-answer pairs. What the tests should then pin down is that the named prompts are answered as stated and anything else fails the step. The existing assertions on saved prices and handled flags stay as they are.